The drag-state property on the movable object's graphics and collision helpers is called `IsDrag`, and its backing field is `_isDraging`. Both names read like a boolean, but the value is a three-way `MODragState`, and the field is misspelled. Readers of the camera-switching code are misled. The names should describe a state.

Today `SwitchToDragCamera`, `StartSwitchingToMainCamera` and `StopSwitchingToMainCamera` each assign an `MODragState` value to `Graphics.IsDrag` and `Collision.IsDrag`. A line like `Graphics.IsDrag = MODragState.StartMainCamera` reads as if a flag were being set. In fact the value is one of the states DragCamera, StartMainCamera or MainCamera. The backing field `_isDraging` in `MOGraphics` and `MOCollision` has the same problem and a typo as well. So I'm renaming the property to `DragState` and the field to `_dragState`. I'm keeping the property rather than swapping it for a method, because the setter side effects stay exactly as they are.

This is a pure rename, so behaviour must not change. That covers the stand and collision activation in `MOCollision`, the rotation clearing in `MOGraphics`, and the recursive push of the value to child `MovableObject` graphics, which also has to use the new name. I still need to search the project for any other `IsDrag` callers so that nothing fails to compile. Existing tests of the camera-switch sequence should keep passing unchanged.